During the Jaldelix sync, badges, fingerprint templates and group-reader links are not being tied to the right users and readers. Those records find their parent by its external_id, but the users and readers written by the sync have their external_id stored with the integration's external ID prefix in front. The lookups use the bare badge number or panel/reader name, so they find nothing. Badges and prints end up with no user, and group readers end up with no reader. The lookups need to match the way the parent records are actually stored, so the links resolve again.

Right now the badge mapping resolves vBadge.user_id by passing vBadge.external_data (the Badge6 value) to g_dbConn.GetIDFromField against users.external_id. It then reads the PIN and invalid flag from that user's row through GetFieldFromID. The prints mapping does the same lookup with badge_no. The group-reader mapping looks up readers.external_id using m_MasterCMM.Name & "_" & (readerNumber + 1) & "_0" or "_1". My understanding is that users and readers are stored with their external_id prefixed by GetExternalIDPrefix(). If so, none of these keys can match. Every lookup returns the "not found" value, so user_id and reader_id are never set, and the PIN and invalid lookups on the badge run against a missing user as well.

The fix is to put GetExternalIDPrefix() in front of each key at the point where it is used. I could instead strip the prefix when users and readers are written, or change GetIDFromField so it adds the prefix on its own. Both would hit every other caller and every row already stored, and they would change keys that other integrations depend on. Building the key locally keeps the change small and keeps it matched to how the parents are written. I'll leave vPrints.external_id and grp_rd.external_id as they are. Those are the child records' own ids, and the code that writes them probably applies the prefix itself. I still need to confirm that.

There are some edge cases. When the prefix is empty, behavior is the same as today. The prefix must be joined exactly the way the user/reader writers join it, with no extra separator, or the lookups will still miss. In the group-reader expression, & binds more loosely than +, so readerNumber + 1 is evaluated before it is concatenated, and putting the prefix first doesn't change that. I should also search the rest of this class for other GetIDFromField calls on external_id that use bare keys, such as door or timezone lookups, and fix them the same way.

For tests, I want to configure a non-empty prefix and sync a user, then a badge and prints for that user. The badge and prints should come out with the correct user_id, and the badge should carry the user's PIN and invalid text. I also want a test that syncs readers for master panel "North" and checks that group readers for reader 2 resolve the "_0" and "_1" reader ids. Finally, the same run with an empty prefix should produce the same results as before.